On Mono the report list grid fails on its own blank new-row line, even though reports are added through the navigator's Add new button. The grid should show only real rows. Separately, when a data folder cannot be created, the error should name the exact folder that failed, so users and support can see which path is blocked instead of guessing.

The designer leaves the default new-row line on `gv`. Mono's DataGridView breaks on that line, and the row is redundant because `bindingNavigatorAddNewItem` already adds reports. I will set `AllowUserToAddRows` to false and add a short comment explaining why, rather than working around Mono inside the grid's events. That changes what the existing grid test sees: `gv.Rows.Count` drops from 3 to 2, because the placeholder row is no longer counted. The `Find`-based `CurrentCell` selection and the delete assertions still rely on the real rows, so they should hold. The fixture that starts the test SQL server also needs a look. It reads exactly one line of output, which may not be the readiness line, so it should keep reading until a line starts with "listening".

For folder creation, `PathCreationEngine.CreateDirectory` probably does not put the failing path in its error today. The new test should pin down two things. First, a missing nested path under a temp root gets created. Second, when a plain file sits where a parent folder should be, the thrown exception's message contains the full path that could not be made. I use `ThrowsAny` so the exact exception type stays free, and the test deletes the temp root afterwards.